Several GUI behaviours have no coverage. A container that is hidden should hide its child buttons from the mouse. Showing the container again should not bring back a child that was hidden on its own. Fading a widget out and hiding it should leave it hidden, fully transparent and unclickable, and it should stay visible while the fade runs. An animated cursor should advance its frames only while shown and hold its frame while hidden. A sprite that is resized should also always have a material, whichever path triggers the resize.

Today `Sprite` creates its material only in the initialisation branch that runs when a texture or size is set. That branch checks whether `renderer` or its `sharedMaterial` is null, calls `SetMaterial(null, m_texture)`, and then calls `Resize`. Any other caller of `Resize` builds the quad without that guarantee. This can probably happen with a cursor that changes frames, or with a widget resized before it is initialised. The quad then has no material, and code that reads `renderer.material.color` or the mesh UVs sees an incomplete sprite. I am moving the null check into `Resize` itself, so every path that builds the quad first makes sure a material exists. The init branch keeps working because it already calls `Resize`. Patching each caller separately would leave the same gap for the next one.

Next I am pinning the behaviour down with tests in `GuiTests`. For containers, one child is hidden on its own and then the parent layer is hidden. A click on the shown child's spot must do nothing. After `layer.Show()`, only the child that was not hidden separately should receive clicks, and the other child's renderer must stay disabled.

For `FadeOutAndHide`, the button must still be `visible` two frames in. After half a second it must be hidden, have alpha 0, and ignore clicks.

For the cursor, the comment gives 20 frames in 5 columns and 4 rows at 30 frames a second. After 26 shown frames and 10 hidden ones, I expect `frame` to be 6, since the count wraps past 20 and does not move while hidden. I expect the first UV to be (0.2, 0.5), which should be the column-1, row-1 cell if rows count from the top. That check depends on the frame helper advancing time at the cursor's rate, and it still needs a look.